When creating a Service Catalog Flow item fails, the error popup is built and shown from the worker thread that does the creation. The popup has to appear on the UI thread, so the user reliably sees the failure message and stack trace instead of the error being lost or causing a cross-thread fault.

The catch block in CreateServiceCatalogFlowItemHandler creates a SilverErrorPopup and sets HasCloseButton, Title, Description and Content, where Content is the exception message and stack trace. It then calls Show, all on the worker thread that runs the creation steps. UI elements have to be created and shown on the UI thread, and this is probably stricter in the WPF host, which other key-handling fixes are also adjusting for. I will move the whole block, including the construction, into SilverDispatcher.Send. Marshalling only the Show call would still construct the control off the UI thread. The lambda captures ex, which is fine because the popup content does not change.

The completion code after the catch runs after both success and failure. Send probably blocks until the UI thread has run the delegate, so the popup exists before the action completes. I should check that, and also check that the UI thread is never waiting on this worker, or Send could deadlock. The comment about partial state, where the subfolder or flow may already exist, still applies. A test should force a failure from a background thread and confirm that the popup appears with the message and stack trace, without a threading exception, and that the action still completes.